In the object card, the values of a position entered in the card need to end up in the saved application, and the text fields should behave like the other fields of the card. When a card opened on an already modified row is cancelled, the row should go back to its values from when the card was opened without failing on columns that cannot be written. Editing the address from the card should open the single-address form.

Today InitBindingTextBox sets up its own input filtering through GlobalFunc.InitKeyPress and then adds a Binding with formatting enabled, OnPropertyChanged updates and an empty null value. The other fields of the card are, I understand, bound through the shared PObjects.CommonClass.InitBindings.TextBox helper, so these text boxes probably format, parse and push their values into the DataRowView differently. I want one binding path for every field, so I'll route this method through that helper, passing the control, row view and column. The helper takes no property name, so the propertyName argument is no longer used. The summary says the binding goes to Text, which I should check against the callers.

On cancel, when the row was Modified on open, the code restores it with row.ItemArray = valuesOnOpen. That assigns every column, read-only ones included, and probably throws for them. Instead I'll wrap a BeginEdit/EndEdit around a loop over the table's columns and assign valuesOnOpen[column.Ordinal] only where the column isn't ReadOnly. Read-only columns keep whatever they hold, which should still be their value from open. The Detached and other branches stay as they are.

The address button currently creates FormAdress on the address row. It should open FormSingleAddress with the same row and keep the same OK handling that copies ORADR_NOTE_ADR into Edit_ADR. A test should add a position through FormObject on a fresh database, fill in its fields, apply, save the application, and check that the stored row has the entered values.